View model constructors in the Core, wellbeing, TORVEMEX and WM areas still take their user-dialog dependency as the concrete VeltaRia type. They should depend on the user-dialog interface, so each view model stays decoupled from one dialog implementation, can be given a test double, and resolves consistently through dependency injection.

EmptyFavoritesViewModel's constructor takes a VeltaRia for userDialogs and passes it straight to the base constructor along with navigation, common and core services. Many sibling view models do the same, and ReviewDetailsViewModel and CheckExamplesPageViewModel also keep VeltaRia-typed fields. Binding to the concrete class ties every page to one dialog implementation and makes mocking awkward. I'll switch the parameter type to IMidevoUserDialog and leave the rest of the constructor as it is.

I'm doing this the same way in every view model, not just here. The base constructor receives the value, so the base view model's parameter probably has to accept IMidevoUserDialog too. I still need to check that, along with the DI registration, so the interface resolves to the same single instance. A useful test builds EmptyFavoritesViewModel with a mocked IMidevoUserDialog and checks that construction succeeds and the dialog reaches the base.